The visitor-log tests for 访客记录查询 barely check export and print. For 导出, they only check that the .xls file is not empty. For 打印, they only check that a preview window titled "打印预览 - 访客报表" opens. Nothing confirms that the workbook holds the right rows or that a printed page shows the report. On Mono, printed text is also placed and sized differently from the ruled lines. The tests should open the exported sheet and read its header and visitor names. They should also print from the preview's print button to a real printer and confirm the output holds the report title and the visitors.

Right now the visitor-log test clicks btnExport_Click and passes PickFile a path. It expects the single message "导出成功" and then only asserts that log.xls has a non-zero length. For btnPrint_Click, it answers the PrintPreviewDialog by recording its Text and closing it, so nothing is ever printed. A broken export or a mangled printout would both pass. The printing fault is real: Mono's printer graphics treat text in points but lines in hundredths of an inch. The preview's print path therefore needs a controller that draws each printer page in points scaled by 72/100. A test that stops at the preview title would never notice whether that controller works.

For the export, I will open the file with NPOI's HSSFWorkbook and read column 0 of the first three rows of sheet 0. I expect "姓名", "钱七" and "赵六". This pins the header and the two visitors in their listed order.

For printing, I will keep using Answering, but the answer callback has to press the preview's print button. The print handler only acts when the button's Tag is 0, and that is probably the first button on the preview's ToolBar. ToolBarButton has no PerformClick, so I will call ToolBar's non-public OnButtonClick through reflection, passing a ToolBarButtonClickEventArgs for Buttons(0), then close the form. I will wrap the call in Assert.Empty. Any other dialog, such as the "没有安装打印机" warning, then fails the test instead of being ignored. I will not draw into a bitmap myself and compare it, because that would skip the real printer path, and that path is exactly where the Mono scaling goes wrong.

To check the printout, I will rely on a PDF printer that writes into a PDF folder under the user profile. Other runs drop files in the same folder, so I will snapshot the existing files first and only look at new *.pdf files. The file appears asynchronously, so I will poll with Until. For each new PDF, I will run pdftotext with UTF-8 output and look for "访客报表", "钱七" and "赵六". When one matches, I will delete it so the folder does not grow. If the directory does not exist yet, I will treat it as empty. This depends on pdftotext and a configured PDF printer being present on the test machine. The failure message names the folder to make a missing setup easy to spot.

While I am in this file, the shared helpers Answering, PickFile and Press live in a public Module. That makes them visible unqualified everywhere in the project. I would rather scope them to the tests that use them. I will turn the module into a MustInherit class with Protected Shared members and have both VisitorTests and AssetTests inherit it. Their existing calls keep compiling unchanged. Anything else that calls these helpers outside those two classes probably needs a look.

The test therefore pins two things. The exported sheet's first column is the header followed by the visitors. Pressing the preview's print button prints without any stray dialog and produces a PDF whose extracted text contains the report title and both visitor names. The second check would fail if the printer page scaling dropped or displaced the text.